In the media chooser, tapping a video thumbnail to preview it opens the file for reading each time, and nothing ever releases that handle. Stopping a preview, switching to another clip, or letting a clip play to the end clears the player's source but leaves the file stream open. The fix should release each preview's file stream as soon as its playback is stopped or replaced, so repeated previews don't pile up open handles on the user's video files.

Right now the play handler in ChooseMediaView awaits video.File.OpenAsync into a local streamClip and passes it to SetSource on the thumbnail's MediaElement. Afterwards the local goes out of scope. The view remembers the element and icon in _playingThumbnail and _playingPlayPause, but it never remembers the stream. When another thumbnail is tapped, the teardown path stops the current element and sets Source to null. The standalone teardown further down, which unhooks MediaEnded, does the same. Neither path can dispose the stream, so every preview leaks an open IRandomAccessStream.

I'll keep the stream in a field, _playingStream, next to the other "currently playing" fields. I'll assign it instead of the local when opening, and dispose it in both teardown spots after Stop and Source = null, so the element has let go of it first. I'm using ?. because a teardown might run before any stream has been stored. That pattern disposes without nulling the field, and the next play overwrites it. Still, I should check that no path can dispose it twice or use a stale stream. The music list item has the same bug and gets the same field-and-dispose treatment. A test should start a preview, switch to another thumbnail and let one end, then confirm each earlier stream was disposed.